Several sweep and task tests get to the state they check by reaching into the game directly. They set the player's gold ingots in memory, close the sweep window from code, call the task-offer request themselves, and refresh the task tracker by hand. A test that does this can pass even when the real path through the game is broken. These tests should reach the same states only through what the server sends and what the player taps: ingots from the login answer, closing with the close button, and task offers and copy passes arriving the way the game really triggers them.

Today these tests skip the real game flow at several points. The sweep speed-up test sets `MActorData.WealthData.GoldIngot = 10` after the harness is running. It then closes the sweep window with `GetGUIWindow<GUICopySweep>().Close()`. The task tests call `NetSender.Instance.RequestTaskGetAccept()` themselves to fetch the offer list. The main-task-order test calls `Track.UpdateData()` before reading the tracker. Each shortcut means the test no longer proves that the game reaches that state by itself.

For the ingots, the natural source is the login answer. I mean to put `roleIngot = 10` under `playerRole.playerRoleWealth` in the world's `C2GS_LOGIN_GAME_SERVER_REQ` response. The game then loads it the way it loads any player's wealth. That assumes the login handler maps `roleIngot` to `GoldIngot`, which I still need to confirm. Closing the window becomes a tap on `GUICopySweep/FormRoot/UICloseBtn`. I need to check that this is the real path to the close button. The test already waits for the window to be gone, so a tap that is handled asynchronously is covered.

The task offer is harder. The old comment says the offer is asked for when the admiral levels up or a task finishes. So the world in `TaskWorld` should cause that. I will push a `GS2C_PLAYER_INFO_CHANGE_RES` with an admiral general and `isAtOnceShow` as part of the answer to `C2GS_TASK_GETRUNNING_REQ`. The game should then ask for the offers on its own. The test keeps waiting for `_mCanAcceptList` to contain 700000002. I still have to check that the level-up handler really sends the offer request for a body this small, with only `isAdmiral` set. It may also expect level fields.

The main-task-order test used to have the copy-pass push answer `C2GS_TASK_GETACCEPT_REQ`, and the test triggered that request by hand. A copy is passed by running it, so the push should answer `C2GS_ENTER_COPY_REQ`, and the test enters the copy with `game.EnterFirstCopy()`. There is a catch. `TaskWorld` now pushes a level-up on `C2GS_TASK_GETRUNNING_REQ`, so this world also asks for offers on its own. That is why the pass push cannot stay on the offer request: it would arrive too early, and the "not yet passed" check would fail. Without `Track.UpdateData()`, the tracker text has to be polled with `RunUntil` until it shows "Clear Harbour Raid". It updates when the data arrives, not at once.

The accept test used to call `world.pushes.Clear()` to drop the pushes on `C2GS_TASK_ACCEPT_REQ`. Clearing everything would now also drop the level-up push that makes the offer list appear. So the test should remove only the `C2GS_TASK_ACCEPT_REQ` entry and drop its manual offer request. It still waits for `_mCanAcceptList.Count == 1`. That count holds only if the offer answer from `TaskWorld` lists one task, which I think it does.

What the tests should pin down is this. The game shows the ingot dialog from server-given wealth. The close button actually closes the sweep window. A running-task answer that carries an admiral level-up leads to the offer list being fetched. Entering a copy marks the task as passed only after the copy is entered, not before. None of these paths may be reached by calling into the game directly.